The Roslyn host behind XAML completion has several faults. An unknown document class makes event-handler completion fail instead of returning nothing. Enum value completion can fire for members whose type is not an enum. Each XML-namespace registration reports the CLR namespace where its assembly name belongs. A full reload leaves the old workspace undisposed. If a watched project folder does not exist yet, for example before a restore, that folder is never watched later. Each case should give a correct, empty or eventually-working result, so completions stay accurate and a long-running host stays healthy.

In the member-values lookup, the enum branch tests `pr.Type.TypeKind.HasFlag(TypeKind.Enum)`. `TypeKind` is a plain enumeration, not a set of flags. `HasFlag` only asks whether the value's bits include Enum's bits, so other kinds can pass that test, probably interfaces among them. Those members would then get their fields listed as if they were enum values. The check should be an equality comparison.

Also in that method, the event-handler branch calls `GetMethods()` on `xamlComponent` directly. When `DocumentClassName` names a class that is not in the compilation, `xamlComponent` is presumably null and the request throws. I'll make the chain null-conditional and fall back to `Array.Empty<RoslynSymbol>()`. That way the caller still gets `IsEvent` set and an empty, non-null symbol list, which is the behaviour a missing code-behind should have. A theory case with a made-up class name such as `Sample.App.Missing` should pin it: `IsEvent` true and no names.

In the xmlns-definition projection, the `assembly` field is filled from constructor argument 1, which is the same value as `ns`. The assembly name should come from the symbol the attribute was read from, which the projection already carries as `a.a.sym`. The nested naming is unclear, but that symbol is the right source. Any consumer that groups or filters by assembly probably gets wrong answers today, so that code still needs a look after the fix.

When compilation succeeds, the new state is swapped in with `Interlocked.Exchange`, and the previous state is discarded. After a full reload the old state holds a different workspace, and nothing disposes it. I'll use the return value of the exchange. If its `Workspace` is non-null and differs from the current `workspace`, I dispose it. Incremental updates reuse the same workspace, so the inequality check keeps me from disposing the live one. Queries copy `_sharedState` into a local first, so a query in flight might still hold the old workspace at the moment it is disposed. That is probably acceptable, but worth keeping in mind.

The watcher setup assigns `_projectWatchers` before the loop runs. If `new FileSystemWatcher(directory)` throws for a folder that does not exist yet, the field already points at a half-built set. My reading is that the loop then treats the project as watched and never tries again, and the watchers already created stay alive. I'll build into a local `CompositeDisposable` and wrap the constructor. On failure I dispose what was made so far and rethrow. Only after every directory has a watcher do I store the set in `_projectWatchers`. Rethrowing hands the error to the surrounding loop, which I expect to back off and retry. An alternative would be to skip missing directories, but then a file added there later would never be noticed.

The test for this edits the sample project to compile a file in a `Later` folder that does not exist. It starts the host, creates the folder after the first attempt, waits for the watch-for-changes event, writes the file, and then expects the new type to appear in lookups. That needs `WaitForEventAsync` to be public. Separately, `FindXBindParams` and `FindXBindResult` carry `DataMember` names but no `DataContract`, so the serializer probably ignores those wire names. I'll add `[DataContract]` to both. A raw JSON-RPC call with `xDataTypeNs`/`xDataTypeName` should then return the panel's members.